In level 1, a zombie that is shot can come back more than once. After a pause, many respawn checks fall due in the same frame, and each one spawns a copy. Zom3 also must not appear before its scheduled first spawn at 5 seconds. Each zombie type should return exactly once at a time.

In AttckMe, the per-type checks test makegob2==null && !B and makegob3==null && !C. They bump j or k while under 2 and spawn again, but they never set the flag they test. Several WaitUpdate calls can become due in one frame, for example after Time.timeScale has been 0. Each call then sees the same null slot and spawns its own copy. The cure is to set B or C true the moment a check passes, so later calls in that frame skip it. Resetting them is probably handled where the spawn finishes, and I still need to check that.

Setting C as soon as its check passes has a side effect. WaitUpdate runs from 3 s, while makegob3 is still null because Start spawns Zom3 only at 5 s. So C must begin true, or WaitUpdate would spawn Zom3 early. The test should pin both cases. First, makegob3 is null at 4.9 s and present by 5.1 s. Second, after a one-second pause, destroying makegob2 leaves exactly one zombie1(Clone).